In the test scene setup, the stage's left and right arrow buttons (BtnLeft, BtnRight) are bare sprites that do nothing when tapped. Tests therefore call RightMove and LeftMove directly on the stage manager and never exercise the real tap path. The arrows should respond to taps the way they do in the game, so tests can tap them and check that the view moves.

Right now the scene builder creates BtnLeft and BtnRight with Host.Make and adds only a UISprite. Nothing tells NGUI what a click should do, so a tap reaches no handler. That is why tests reach for s.BM.SendMessage("RightMove"). It works, but it skips the wiring a player depends on. The fix is to attach a UIButtonMessage with a target and a function name, pointing these two arrows at s.BM.gameObject with "LeftMove" and "RightMove". UIButtonMessage sends to its own object when the target is null. I'll wrap this in a small chainable extension, Button(go, target, function), that returns the GameObject. That way it drops into the existing Make(...).Add<...>() chains instead of needing a local variable at each call site.

The same helper is useful in other test scenes: the collection screen's arrows, home and close buttons, and the tweet, screenshot and start buttons. Their tests can switch from SendMessage to Host.Tap. Tests should tap BtnRight and BtnLeft and assert Bg1/Bg2/Bg3 positions and arrow visibility, including an arrow hiding at either end.